When the Triton is flying and the driver holds jump, she barely rises. The same sluggishness shows when she steers horizontally. She should climb at roughly her intended climb speed of about 6 m/s and respond promptly to steering. Otherwise the helicopter-style vehicle feels broken. A regression test should cover the climb.

The steering code works out `delta`, the gap between the target velocity and the body's current velocity. It clamps the horizontal part to `acceleration * dt` and the vertical part to ±`acceleration * dt`. That clamped amount is already a velocity change for this step. It is then passed to `AddForce` with `ForceMode.Acceleration`, so the engine scales it by the timestep again. Each step therefore changes the velocity by about `acceleration * dt * dt`, which is far too little, and the body crawls toward its target instead of reaching it. The fix is to apply it with `ForceMode.VelocityChange`. That keeps the existing clamp as the per-step limit. The other option, dropping the `dt` from the clamp, would also work, but it would leave the code saying something different from what it does. The horizontal response speeds up too, which I want, but the other Triton modes probably still need a check so nothing now overshoots.

For the test, I spawn a standalone Triton well above the helicopter pad so ground contact doesn't interfere. I initialise it with an effectively unlimited value of `float.MaxValue` and enter it. Then I drive one frame with `JumpHeld` and step 40 frames. The test asserts two things: she ends in `Mode.Air`, and she has gained more than 5 m. It destroys the object afterwards.